The drop handlers for the first tab's slots (Tab0Btn2 through Tab0Btn8) keep the slot's picture location in a local called destDirIco2. The name is misleading. It holds the full path of one .ico file, not a directory. Its trailing "2" makes sense only for Btn2, yet the same name appears in every slot's handler. This makes the code harder to read and maintain, and it does not match the naming now used in the other tabs' handlers. The wanted outcome is a clear, consistent name for this value, with no change in what any drop does.

Each Tab0 slot handler builds one fixed picture path, rootDirectory plus "\\CustomSlotPicture\\Tab0BtnN.ico". In the file branch it copies the dropped files into the shortcut folder and records the start path. It then deletes any existing picture at that path, saves img2Ico there, swaps btnLinkMeTab0BtnN for CustomTab0BtnN, and reads the background back with Image.FromFile from the same path. The folder fallback declares the same path again. It appends files[0] to the start file and follows the same delete, save and load steps with Resources.Windows_8_Folder, then sets ImageLayout.Stretch. In both branches the local is named destDirIco2.

The name is the problem, not the behaviour. "destDir" suggests a folder, but the value is the path of a single picture file, and every line that uses it treats it as a file: File.Exists, File.Delete, Save and Image.FromFile. The "2" fits only Tab0Btn2. It was carried into the Btn3 to Btn8 handlers, where it points a reader at the wrong slot. Anyone checking which slot's picture a handler touches has to read past the name to the string. I'll use picturePath, which states what the value is and matches the comment that each slot has one fixed picture path.

I'm limiting this to a rename. The code suggests larger changes: a helper that builds the slot picture path from a slot name, or one method shared by all the near-identical handlers. Both would change structure across seven handlers in one step and would make a naming cleanup harder to review. I'm also leaving img2Ico and the duplicated declaration in the fallback branch alone. The fallback probably sits in a separate scope from the file-branch declaration (likely a catch next to the try), so both can use the same new name without a clash. I'll confirm that the compiler accepts both declarations rather than assume it.

The main risk is a missed occurrence. If one use keeps the old name in a scope where the declaration is renamed, the build fails, so the compiler is a useful check. The real hazard is the reverse: a scope where some other destDirIco2 is still declared and a half-renamed use silently binds to it. I'll rename per scope and look for any leftover destDirIco2 in the file afterwards. String literals such as the .ico file names, the CustomSlotStart paths and the Show and Hide order must stay exactly as they are. The save-before-load order the comments describe must also stay.

The same naming is being applied elsewhere. The Tab3 handlers use img_icon for the same kind of path and should become picturePath too, so all tabs read alike. The Tab1 handlers' StreamWriter locals msgWritePath and msgWriteButtonText become pathWriter and nameWriter. Other locals in those files, such as PicFilename, still need a look to decide whether they should follow.

No behaviour changes, so testing means confirming nothing moved. The project must build. For a few Tab0 slots, dropping a file should still replace Tab0BtnN.ico, show the launch button with that picture, set its text, and append to the start file. Dropping a folder should still write the folder picture, append files[0], and stretch the background. A second drop onto the same slot should still overwrite the picture and add another line to the start file.